Callers across the server set a parameter's average, max, min and sum quantity using several different QuantityEnum spellings, such as Mean, Avg, Average, AVG and MaxQuantity. Each meaning should have one spelling that matches the QMIN/QMAX/QAVG codes already used in parameter code strings, so that equivalent parameters compare and key consistently.

In the RealTimePQZ wrapper, each async Ar parameter is cloned, moved to the RealTime calculation base with an Ar1C sync interval, and given QuantityEnum.Mean before its value goes into paramToValueMap. Other places ask for the same average under Avg, Average, AverageQuantity or AVG. The code-string builder already writes the average as "#QAVG". If those spellings really are separate values, a map lookup or equality check on a cloned parameter can miss because its Quantity is written differently. Even if they happen to be aliases, the mix is confusing. I'm settling on QAVG, QMAX, QMIN and QSUM because they match the code-string suffixes.

This site only needs Mean changed to QAVG. Every other caller of the old average names has to change at the same time, including the ComponentDAL check `item == QuantityEnum.AVG`, or an average stops matching. The old members probably have to be removed or marked obsolete, and I still need to look at what ordinals or stored values they map to. A test should check that a parameter built here is equal to, and hashes the same as, one a consumer builds with QAVG.